Exported trace tables come out ragged. Some rows are one cell short in the address column right after an address run ends. When the register or data output column is switched off, rows still write cells for it. In value mode, plug-in message rows have one flag cell too few. In every case the cells that follow slide under the wrong headers, so the export is misleading and hard to read. Every row should have exactly as many cells as the header for the current tracer mode and output settings, with errors spanning only the columns that are actually shown.

The table export writes each row cell by cell and relies on every row matching the header. Three separate spots break that rule. The first is the address column. In the raw, register, value and plug-in paths, an address cell is written only when `i > addr_index`, and then `current_addr` and `addr_index` are reset to the current row. The comment says rows inside an already covered run must not write another cell, and that `addr_index` starts at `int.MinValue` so the first sub message always opens a run.

The strict comparison treats a row whose index equals `addr_index` as still covered. From the symptom, the row right after a run loses its address cell, which suggests `addr_index` ends up pointing at the first row past the run. I still need to check how it is advanced after the span is worked out. If that is right, the fix is to treat that row as uncovered: `i >= addr_index`. I would make the same change in all four paths rather than special-case one mode, because they share the same bookkeeping and all show the same off-by-one. The first row still works, since any index is at least `int.MinValue`.

The second problem is in the register/data block. It always writes a register cell (`reg_name` plus `reg_value`) and a data cell, an error row always spans 2, and an empty row always writes two blank cells. The header presumably honours `m_output_register` and `m_output_data`, so the body has to honour them too. Each of the two cells, and each of the two blanks, should be guarded by its own flag. The error cell should span 2 only when both columns are on, and otherwise use 0, which I take to mean no span elsewhere in `BuildCell`. With one column on, the error fills that single column. The case where both flags are off still writes one error cell. I need to check whether the header can be in that state, and if it can, that case needs its own handling.

The third problem is in the flag columns. The comment there gives the counts as raw 4, register 3 and value 4. Plug-in rows write `status` plus two blanks, which is three cells. That fits register mode, but in value mode they are one short. Plug-in rows need a third blank when `m_tracer_mode` is `VALUE_MODE`. I also want to correct the two comments that still say plug-in rows write three cells, so they describe three or four.

I considered moving plug-in rows to a per-mode flag-count lookup. For now I'll keep the change small and explicit, in the same style as the existing branches.

A test should export a trace in each tracer mode, with every combination of the register and data toggles, and check that every row's cell count, counting spans, equals the header's. It should also cover:
- two consecutive address runs, checking that the first row of the second run gets its own address cell;
- a single-row run;
- an error row with only one of register or data enabled, checking that it occupies a single unspanned cell;
- a plug-in message in value mode, checking for four flag cells;
- the same plug-in message in register mode, checking that it stays at three.